Queuing a document's PDF conversion request fails, or records the wrong revision, because the revision number is looked up in a column that the selected document properties do not provide. Each request should carry the document's internal revision so the queued PDF matches the current revision.

Right now the code builds the queue INSERT from iQueueID, the row's IDOC_ID, the login name and time, and then concatenates dsSelProp.Tables[0].Rows[iDocCount]["REVISION_NO"]. Document revision data is moving to DOC_INFO: FILE_INDEX no longer has IDOC_ID or INT_REV_NO, and other queries now join DOC_INFO for them. So dsSelProp probably comes from a DOC_INFO-based select whose revision column is INT_REV_NO. If REVISION_NO is not in that table, the DataRow indexer throws before any SQL runs. I'll read INT_REV_NO, the same source the shared PDF request insert now uses for DOC_REV_NO. I won't rename a column in the select to keep the old name. That would hide the mismatch, and VERSION_NO and IDOC_ID are already read under their DOC_INFO names.

I still need to check the query that fills dsSelProp and confirm it really returns INT_REV_NO. The test should pin this down: queue a freshly added released document through this path and assert that the stored revision is its INT_REV_NO, which is 0 for a new document, and that no exception is raised.